The fire ring can get stuck: if an object inside its trigger is destroyed or deactivated, it never counts as leaving, so the countdown waits forever. Also, once the fire is stopped, the ring should stop reporting itself as enabled.

Right now the ring tracks colliders in a `targets` dictionary keyed by an int. An entry is removed only through the exit path. `Countdown` sets `isFireEnabled` to true, then loops on `yield return null` until `targets.Count` reaches zero. Unity doesn't raise a trigger-exit when a collider is destroyed, disabled or its GameObject is deactivated. Any such target stays in the dictionary, and the loop never finishes. I'll prune stale entries every frame inside that loop. An entry is stale when its collider is null (destroyed), not enabled, or its gameObject is not active in hierarchy.

I'll collect the stale keys first and remove them afterwards, because removing from a dictionary while iterating it throws. Pruning inside the existing loop is simpler than hooking destruction events on every target.

Separately, the branch that stops the coroutine leaves `isFireEnabled` true, so that branch needs to clear it. A test should destroy or deactivate a target while it is inside the trigger and check that the countdown proceeds.